UI extensions can watch and steer each event delivery, but they can never handle an event themselves. An extension that wants to act as a fallback, such as catching clicks that land on nothing or keys that nobody claims, has no place to do so. Extensions should get a chance to handle an event after every handler the sources offer, in the order the extensions were added.

Today HandlersFor orders the IHandlerSource elements by Context, flattens what each one offers for the event, and returns only that. Elements that implement IUIExtension get hooks around delivery (BeforeDelivery, BeforeHandlingBy, AfterHandlingBy, AfterDelivery), but nothing ever calls them as handlers. So an extension that wants to be the last resort for an event has no way to be. The simplest fix is to make IUIExtension extend IUIAware, with a default Handle that returns Ignored. Existing extensions then keep compiling and keep behaving as they do now. HandlersFor appends Elements<IUIExtension>() after the sources' offers. Because they sit last, the usual stop rule still applies: a Handled or NotHandledPreventFurther result from an earlier handler keeps them out.

I'd rather not register extensions as a handler source with some low context. That would tie them to context ordering, and a source could be placed after them. Appending them last fits the ordering the docs describe. An extension could also appear among a source's offers. I should check whether the delivery loop then sees it twice, since no Distinct is applied here. A test should pin down three things: the order (sources by context, then extensions in insertion order), that a Handled result from a source means the extension is not asked, and that an extension whose Handle is not overridden changes nothing.